When an ASN line has already been partly received by a scan, receiving it by LPN through Lorrovex's ReceiveByLpnAndCase does not account for what was already received. The by-LPN receipt should take in only the quantity still outstanding on the line, so the line ends up fully received rather than over-received and the receipt totals stay correct.

In the test setup, one unit of the first SKU is received through ElroRenService with SetReceivingDatas and ExecuteReceiving, using a fresh LPN key. Lorrovex's ReceiveByLpnAndCase is then called with receiveType "lpn" for that same LPN, receipt and SKU. The by-LPN path probably works out the quantity to receive from the line's full expected quantity and ignores the RECEIVED_QTY already on receipt_detail. That would add the whole line amount on top of the scanned unit and push the line past its expected quantity. The fix belongs in the Lorrovex quantity calculation: receive expected minus already received for each line. I would do that rather than blocking a partly received line, because finishing the line by LPN is the workflow users want.

Edge cases need a look. A line that is already fully received should probably get nothing more, or be skipped, rather than a zero or negative receive. Case receiving may share this code and should behave the same way. The test reads RECEIVED_QTY on receipt_detail for that SKU and expects exactly 4. That value is presumably the line's expected quantity from NewGoodsOfTwo, so the test pins the line to "completed, not over-received".